In the player's touch steering in `Update`, the variable names mislead. `treffer` is not in English and does not say that it holds the steering direction. `firstTouch` actually holds the newest touch, which is the opposite of what its name says. Rename both so the code reads as it behaves, with no change to gameplay.

Right now `Update` reads `Input.touches[Input.touchCount - 1]`. That is the most recent touch, and the comment above it says so, yet the variable is called `firstTouch`. Anyone reading it could easily "fix" the index back to 0 and break the rule that the newest finger wins. The integer `treffer` is set to -1 when the touch is left of `Screen.width / 2` and to 1 otherwise. It then scales `speed * Time.deltaTime` into `yaw`, so it really is a steering direction and should be named that way.

I'm only renaming: `treffer` becomes `direction` and `firstTouch` becomes `newestTouch`. The index, the half-screen comparison, the else branch and the yaw update all stay exactly as they are. Both are locals, so nothing outside `Update` refers to them. Any test should simply confirm the old behaviour: the latest touch decides the direction, left half means -1, and right half, including exactly the midpoint, means 1.